The dictionary that maps near sizes to standard sizes is called Lookup_List2. The name says nothing about its purpose, and it reads like a second copy of Lookup_List, when in fact it is a different kind of table: it sends a near-standard section string to the standard string used as a key in Lookup_List. Anyone reading the lookup code has to go back to the constructor to learn this. I want the field, its region and every comment that mentions it to use a name that states its role. Behaviour must not change.

Right now the class keeps two dictionaries with nearly the same name. Lookup_List holds the actual rows. Lookup_List2 is a private Dictionary<string, string> whose own doc comment is only "key => [Key]". It is built in a region also titled "Lookup_List2". Each key is a near section string, such as the test sizes H_Size_test1 through H_Size_test12 and their _chg variants. Each value is one of the standard size strings, such as size150 or size488. In the lookup loop over BzSizeStrings, every main and child size is passed through Lookup_List2.TryGetValue and replaced when it matches. So the second dictionary is a normalisation step that runs before the real lookup. It is not a second table of results.

The problem is only one of naming. "List2" suggests a list, a parallel table or an overflow, and a reader of the loop cannot tell that it holds the near-size substitution. The comments already call it the "near-size map" and talk about "the near size 482x300", so the vocabulary is already in the file. Naming the field Lookup_NearSize lines it up with those comments. It keeps the Lookup_ prefix so it still sits next to Lookup_List, and it states what the keys are.

I considered a bigger rename, such as NearSizeToStandard, or renaming Lookup_List at the same time. Keeping the Lookup_ prefix is the least disruptive choice and matches the existing pattern. Renaming Lookup_List would touch far more lines for little gain. I also considered only improving the doc comment. That would still leave "Lookup_List2" at the point of use in the loop, and that is exactly where the confusion happens.

Several places need to change. There is the field declaration, the region name, and the constructor assignment `= new Dictionary<string, string>()`. There are the fourteen Add calls. There is the TryGetValue call in the loop. There are also the comments that name the old identifier: the one in the "H size" region about H488x300 and the one in the loop that says only listed sizes are replaced. The field is private, so no other file should reference it. Reflection or a serialiser keyed on field names would be the only risk, and I should probably search for the string "Lookup_List2" across the project to rule that out. The doc comment "key => [Key]" could be improved as well, but I am keeping this a pure rename.

Behaviour has to stay exactly the same. The same keys are added in the same order, so a duplicate key would still make Add throw during construction, as the region comment warns. The flag that is set only after CreateLookup finishes is not affected. The TryGetValue condition still compares with `== true` and assigns tmpStr back into BzSizeStrings[i], unchanged.

For a test, I want to pin down that normalisation still works end to end. The example in the loop comment makes a good case: a main beam H 396x199x7x11 with child H150, 16 mm bolts, count 2 and gusset 9 should still resolve to Value(2, 90, 70). A second case should cover the 482x300 near size reaching the H488x300 rows. A third should check that a size not in the map passes through unchanged and misses as it did before. Constructing the object must still succeed without throwing.